The USB page and the ForceProS page both export their jian record through ExportUsbJianData, but they share one record-template setting. Whichever page chose its template last decides what both pages export. The save folder and the chart image xhl_test.png come from that page too. A ForceProS export can therefore come out on the USB template, with the USB page's chart image, and the other way round. Each page should keep its own template, folder and chart image, whatever the order in which templates are chosen, so that exported records match the page they came from.

Today the helper keeps a single usbJianTemplate and a usbJianRoot. SetUSBJianTemplate stores the file and sets the root to UsbJianTemplateRoot. SetForceProSJianTemplate writes the same usbJianTemplate field and sets the root to ForceProSJianTemplateRoot. The root-based lookup returns usbJianTemplate only when usbJianRoot equals the requested root, and otherwise falls back to the default file for that root. ExportUsbJianData takes no page information. It opens the save dialog in BaseDir + usbJianRoot, reads the image from that folder, and fills usbJianTemplate. Nothing ties an export to its calling page; it uses whatever the last setter left behind. Because usbJianRoot starts as UsbJianTemplateRoot, a ForceProS export uses the USB page's template and folder even if no template was ever chosen.

The cause is the shared state, so I want to remove it rather than work around it. One option the code suggests is to have each page call its setter right before exporting, so the shared fields are correct at that moment. That is fragile: it depends on ordering, and it still lets the lookup report a default for one page just because the other page touched the fields. Instead I give ForceProS its own field, forceProSJianTemplate, initialised to ForceProSJianTemplateFile. I drop usbJianRoot altogether. Each setter then writes only its own field. The lookup returns the page's own field directly, with no root comparison.

The export then needs to know which page is calling. I add a forceProS parameter, defaulting to false, to both the public ExportUsbJianData and the internal overload that takes the file. The flag chooses ForceProSJianTemplateRoot or UsbJianTemplateRoot for the save folder and the image path, and chooses which template FillTemplate fills. The public overload passes the flag through to the internal one, since otherwise the dialog and the fill could disagree. With the false default, the USB page's call stays as it is. The ForceProS page's call has to change to pass forceProS: true. Any other callers of the internal overload probably want the default, but I should check them.

There are a few edge cases. If neither page ever sets a template, each one now gets its own default file, which is the behaviour I want. When the lookup is called with a null file, it now returns the stored value for that page rather than falling back to the default because the other page was set last. The comment above the fields also describes the old "last one wins" behaviour, so I rewrite it, and I note the flag in the export's summary.

A test should set a USB template and then a ForceProS template, in both orders. It should then check that the lookup for each root returns that page's own file. It should also call the internal export with forceProS true and with forceProS false, and confirm that each fills its own template and anchors the image from its own folder. A second test should check that the defaults come back when nothing has been set.